The grid page writes the "filter rows 2 and 3 enabled" state into hidden fields in the body, and, as far as I can tell, again among the closing hidden values, so the same field names probably appear twice in the form. Each should appear exactly once, so a postback restores which filter rows were shown without relying on which duplicate wins.

In WB7E0, after the pieces' grid header is closed, the code writes four hidden fields: vORDEREDBY and vORDEREDDSC for the order, plus vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3 built from AV19DynamicFiltersEnabled2 and AV23DynamicFiltersEnabled3. I believe the closing hidden values already carry the two enabled flags, which would give duplicate inputs with the same name. I still need to confirm that those closing values are written on every render path, including the first load and partial refreshes. If they are, I drop the two calls here. Keeping these and removing the closing ones would be the other choice, but the closing block is probably the common place where the page's state is serialized, so I'd rather keep that single source.

The order fields stay where they are, because nothing else writes them. I'll update the summary and the inline comment so they say that only the order travels here. A test should render the page and check that each enabled flag appears exactly once, and that vORDEREDBY and vORDEREDDSC are still present. After a postback, rows 2 and 3 should show or hide as they did before, both when enabled and when disabled.